The save system has almost no test coverage: the only check is that a new game writes a file with sixteen worlds and sixteen level slots. Nothing checks that a save from an earlier run loads back correctly, that later changes reach the file, or what happens with a damaged file. The delete-save popup, the handsome-frog record and quitting during a write are also untested. We want tests that play these paths the way a player meets them, so regressions in loading, autosaving, deleting and shutdown show up before players lose progress.

Right now the save tests stop at a fresh game. They run the game, read the JSON at the save path and confirm sixteen entries in worldsData and unlockedLevels. That proves the file gets created. It says nothing about reading a file back, about whether scrWorldSaveDataContainer picks up its world's flags, or about whether the autosave loop writes later changes. Those are the paths where a player would lose progress, so they are what I want pinned down.

The awkward part is timing. A world calls SaveWorld, which marks scrGameSaveManager dirty. The check loop picks that up on some later frame and starts SaveGameTask on a worker thread, so the write finishes in real time, not in frames. Running a fixed number of frames and then reading the file would be flaky. I'll wait in two stages: run frames until IsDirty clears, then Wait on SaveGameTask with a generous timeout and fail with a clear message if it runs out. The loading and delete tests, which let the loop write a change and then read the file, will share that one helper.

For loading, I'll write a hand-made earlier save with two worlds. It will carry coin and letter flags, one graffiti paint with every field set, a volley highscore, a key count, a frog entry and two unlocked levels. Starting in world 1 should give that world's flags and the general counters. It should also show the padding: unlockedLevels grows to sixteen, and the first slot past the saved ones becomes unlocked. Then I'll add a coin and change the key count, let the loop save, and check the file. The new flag must be appended, untouched fields like volleyHighscore must survive, and world 0 must be left alone. The paint must round-trip exactly, and handsomeFrogs must be padded to twelve with the saved true kept.

A save file that isn't JSON is a real edge case after a crash or a hand edit. The expectation is that the manager still reports loaded, keeps its defaults (zero coins, sixteen worlds) and overwrites the junk with a valid file. Only the SystemMaster scene is needed for that. For the handsome frog, a new game in world 3 with a frog placed in front of the player should set only slot 3 after the talk. Exactly one entry should be true.

The delete popup is where ordering matters. The player goes Pause, then Options, then the savegame tab, then the delete button, then OK. The screen must be fully covered while the old data is still live, and only then should the data be swapped. I'll listen to scrTransitionManager's screenObscured and record which gameData object is current at that moment. It should be the same instance as before the delete. Afterwards no menus should be open, and the written file should have zero coins, empty coin flags in every world, currentLevel 20 and twelve frog slots. I'll drive the buttons with OnPointerClick and run frames after each so the press animation can run its action.

Finally, quitting in the middle of a write must not lose it. Once the loop has taken a change, Application.Quit should return only after SaveGameTask has completed, and the file should hold the new coin. For imports, the new tests need System.Linq, the event system and the input system. SceneManagement is no longer used here, so I'll drop it. Each test ends with AssertNoErrors so logged errors also count as failures.